The native-interop helpers that tear down analysis display settings, result schemas, field values, parameter values, failure messages, GRep holders and proxy links call routines with short names that say nothing, such as grt, gfs, gqr or gun. The comments are just as hard to follow, since they explain behaviour in terms of those names. Reading or reviewing this teardown code means looking up each call to learn whether it destroys an object, frees memory, moves a list or manages a link. I want these calls and their comments to say what they do, with no change in runtime behaviour.

Most Destroy helpers in this file follow the same pattern. It first calls a type-specific routine that tears the object down, for example grt for AnalysisDisplayDiagramSettings or gpd for AnalysisResultSchema. It then looks at the flags. If bit 1 is clear, nothing is freed. If bit 1 is set, bit 4 chooses between a sized delete and a second short-named routine that frees the storage. The Release helpers do the same work inline: they tear down the pointee, free it, and zero the handle. The proxy-link helpers, the two Move helpers and the link setup call gun, eyu, eyv and giw. None of these names tells a reader what the call does.

The fix is to give every one of these routines a descriptive name and to use that name at each call site. Teardown routines become Destruct plus the type, such as DestructDiagramSettings, DestructFieldValues or DestructGRepHolder. gun becomes DestroyProxyLink, giw becomes CreateProxyLink, and eyu and eyv become MoveDoubleList and MoveElementIdList. The per-type free routines (gfs, gfx, gge, ggn, ghw and so on) are all used in the same way, to plainly release a heap block. The proxy classes are also moving to Module1.delete on the same pointers, so I map them all to the plain delete overload and do not invent a separate name for each type. I also considered keeping thin wrappers with readable names that forward to the old symbols. I reject that because it would leave two names for each routine and would not make the comments any clearer. The comments that mention grt, gfs, gid and giw get reworded so that they name the new routines or just say "the plain delete".

The logic must stay exactly as it is. DestroyDisplayDiagramSettings still uses a sized delete of 40 bytes when bit 4 is set. DestroyFailureMessage and the FailureMessage release path still always free 184 bytes. DestroyGRepHolder still deletes 48 bytes. The three proxy-link destroy helpers still delete 8 bytes. DestroyPathOfTravelCalculationServiceData still has no bit 4 branch. The Release helpers still check for null before tearing down and still zero the handle afterwards. The Move helpers still clear the target before moving into it. I leave giv untouched, along with its mention in the link comment, because I am not yet sure what it does.

One risk is that the free routines I am merging into delete might not all be identical. If one of them did something other than a plain delete, such as using a different allocator, the merge would change behaviour. Before I fold each one in, I need to confirm it forwards to the same operator delete that the proxy classes use. It is probably also worth checking whether any of them was referenced anywhere except this pattern.

The renames have to be carried everywhere the old names appear. That includes where the routines are declared in Module1, the proxy classes whose Dispose and finalizer paths call the teardown and free routines directly, the weak-pointer holders that call giw, and the sibling file with the Delete helpers for color entry, color settings and legend settings. That file is already moving to DestructColorEntry and similar names. The surrounding finalizer helpers, such as gtz, ggl and gty, are being renamed in the same pass, so the naming should stay consistent across files. Any symbol I miss will fail at compile time, which is a useful check.

Tests should confirm that nothing changed in behaviour. Calling a Destroy helper with flags 0 must run the teardown and free nothing. With bit 1 set it must free through the plain delete. With bits 1 and 4 set it must use the sized delete, for example 40 bytes for the diagram settings. Calling a Release helper on a null handle must leave it zero and free nothing. On a live handle it must tear down and free exactly once, then zero the handle.